The destroy callbacks compare the native result code against a bare 33 to decide whether to quietly release the callback wrapper. Nobody reading the code can tell what that number means. The check should refer to the SDK's named result code, so the intent is clear and stays tied to the code's definition.

Right now the view destroy callback and the verify-identification destroy callback both test nativeValue.result.resultCode against the literal 33u. When it matches, they dispose callbackWrapper and return without calling the user's handler. Another interop file does the same check on callbackResultNative. The nearby comments also say "result code 33", which tells a reader nothing. The value is BaseSDKResultCode.POPUP_NOT_CREATED, so I'll compare against that enum member, cast to uint because resultCode is unsigned. I'll also reword the comments to name it. I'm not defining a local constant, because the enum already exists and a second name could drift from it.

Behaviour must not change. The cast value has to be exactly 33, so I should confirm that POPUP_NOT_CREATED really equals 33 before swapping it in. The existing comments say the two paths must change together, so I'm updating both here along with the other file. The remaining files still need a look for any other bare 33 checks. A test should confirm that a destroy result of POPUP_NOT_CREATED still disposes the wrapper without invoking the handler, while other codes, including errors, still reach it.